The purchase overlay's field and local names mislead readers. The font size and padding fields are floats but carry the `m_n` prefix that the codebase uses for integers. The pause-popup callbacks are called `callback1` and `callback2`, which says nothing about what they do. A boolean in the title-change animation is named `fIn`, which reads like a float. The highlight percentage divides by `(float)50` where a plain float literal would do. I'd like these names to say what the values are, with on-screen behaviour exactly as it is today.

`PurchaseOverlay` keeps its font size and padding in `m_nFontSize` and `m_nPadding`. Both are declared `float` and are computed in `ScreenResized` as fractions of `Screen.height`, 0.06 and 0.01. Everywhere they are used they are either used as floats or cast with `(int)` when written into `GUIStyle` font sizes and paddings. The `m_n` prefix is the one the rest of the class uses for integers, such as `m_nHighlightTimer` and `m_nChangeTitleTimer`. That invites the false assumption that those casts are redundant or that the values are already rounded. I'm renaming them to `m_fFontSize` and `m_fPadding` so the prefix matches the type. The same mismatch appears for `m_nLogoPosition` and `m_nTauntPosition` in `EndGameScreen`, and those are getting the same treatment.

The pause handling has two branches. The multiplayer branch declares a `callback1` that goes to "OnlineScreen" and is attached to the leave button. The single-player branch declares its own `callback1`, which goes to "ChallengeCarousel", and a `callback2`, which is `ScreenManager.GetInstance().GoBack`. The ternary on `challenge` picks between those two. Reusing `callback1` for two different destinations compiles only because the branches are separate scopes. It also forces the reader to trace each delegate to learn which button does what. I'm naming them `leaveCallback`, `challengeCallback` and `backCallback` after what they do. Renaming them by position, for example `firstCallback`, would keep the ambiguity, so I'm not considering that.

In the title-change animation, `fIn` is a bool holding `m_nChangeTitleTimer > 30`. It chooses `BackEaseIn` with an offset of `m_nChangeTitleTimer - 30.0f`, otherwise `BackEaseOut` over the raw timer. The timer probably counts down, so "greater than 30" is the first half of the transition. I'll call it `firstHalf`, which describes the condition rather than guessing at an easing direction. The comparison itself, `> 30`, stays exactly as it is. At exactly 30 the code still takes the ease-out path.

The highlight expression `m_nHighlightTimer / ((float)50)` becomes `m_nHighlightTimer / 50.0f`. Both are float division by fifty, so the percentage feeding `(0.5f - Mathf.Abs(percentage - 0.5f)) * 0.5f` is unchanged. The nearby comment describing the 1.25 peak at frame 25 still holds. I'm not touching the magic 50 or 30 here. Pulling those into constants would be reasonable, but it is a separate decision, and this pass is meant to be names only.

Nothing outside the file should reference these names. The renamed fields are private, and the locals live inside `OnGUI` and the animation update, so no other file needs to follow. I still need to check every occurrence inside the class, including the title-length shrink in `OnGUI` and the caption font override for `m_titleStyle`. A missed `m_nFontSize` would fail to compile rather than misbehave, so the compiler will catch it. The shared-skin styles are mutated in place, as the existing comment warns, and that side effect is untouched.

There isn't much to test for a rename. A useful check is that after `ScreenResized` at a fixed screen height, the rects and the `fontSize` and `padding` values on the "TopBar", "Title" and "AddCoins" styles equal their previous values. The coin-button font at highlight frame 25 should still be 1.25 times the base coin font. The pause popup should still route leave to "OnlineScreen", the challenge option to "ChallengeCarousel", and the main-menu option to `GoBack`.